Loading product configuration XML files in the ZENMETRO business layer can leave the file open. If deserialization throws, for example on a malformed or mismatched file, the FileStream is never closed. The handle stays open until the garbage collector gets to it, so the application can no longer rewrite, replace or reopen that file in the meantime. This affects reading product header parameters, initializing a product family, and loading the version-specific management configuration. Each of these reads should release the file every time, whether or not deserialization succeeds, and the rest of the behaviour should stay the same.

Each of the three loading paths opens a FileStream with FileMode.Open and FileAccess.Read. Two of them open the path from Available_Product_Dictionary[Product_Name] and deserialize a ZENMETRO_Header. The third opens Version_Product_Config_File_Name and deserializes a ZENMETRO_Management. All three rely on an explicit File_Opening.Close() after Deserialize. Each block is inside a try, and when Deserialize throws, control jumps straight to the catch and Close() never runs. The handle then leaks until finalization. That is the cause: cleanup happens only on the happy path.

I'll wrap each FileStream in a using block so Dispose runs on every exit path. That covers a normal return, an exception, and the early return of Product_Parameters from inside the block in the header-reading method. The other option the code suggests is to declare the stream outside the try and close it in the catch or a finally. I'm doing that in Check_Configuration_File, where the stream is shared across a larger try/catch. Here each stream is local and short-lived, so using is the tighter fit and needs no null checks. I'll keep the explicit Close() calls inside the blocks. Disposing an already closed FileStream does nothing, so they are harmless, and keeping them keeps the change small. The existing catch blocks still see the same exceptions, and the values they fall back to stay the same.

Edge cases: if the dictionary lookup or the FileStream constructor throws, for example because the dictionary key is absent or the file is missing, no stream exists and the using never enters. The behaviour matches today's, and the exception reaches the same catch. In the initialization method, ZENMETRO_Initialization is assigned inside the block. The status update to COMMUNICATION_INITIALIZATION still follows after the block, so that ordering is kept. The same pattern applies to the serializer write that generates the configuration file, so a failed Serialize doesn't leave an output handle open either.

A test should point each loader at a deliberately invalid XML file and let it fail. Right after, the test should open the same path with FileShare.None, or delete it, and that must succeed, showing the handle was released. A valid-file test should confirm the deserialized header or management object is unchanged.